When a particle object starts in a scene that has no gamepoint manager yet, its visibility setup uses the manager before one properly exists. It never gets a working manager that reacts to gamepoint checks. Particles should always hook up to a real, scene-hosted manager.

Right now `Start` reads `GamepointManager.Instance`, subscribes `CheckGamepoint`, registers with `LocationBase`, and runs `CheckForVisibility`. Only after all that does it check whether the instance is missing, and then it calls `new GamepointManager()`. Since `GamepointManager` is a `MonoBehaviour`, constructing it with `new` gives no real component. The getter's own fallback does the same thing and produces a bare instance with no loaded points. So the ordering is backwards, and the object it creates is not usable anyway.

I'm moving the existence check to the very top of `Start`. When the manager is missing, I create a `GameObject` and call `AddComponent<GamepointManager>()`. Its `Awake` should set `_instance` before `Instance` is read on the next line. I'm keeping the `!` form so a destroyed manager also counts as missing. The same fix is needed in the sibling components that repeat this pattern, and the getter should use `FindObjectOfType` rather than `new`. Whether this component also needs an `OnDestroy` unsubscribe still needs a look.

A test should pin down two things. A particle started with no manager in the scene must end up subscribed to a real, scene-hosted manager that has loaded points. It must also react to a gamepoint check without logging errors.